When the archive searcher is disposed while a search is still running, the search is never stopped and keeps going in the background after the window closes. Disposal should cancel a running search, without blocking the window, and still clean up finished searches properly.

Right now Dispose only acts when _searchTask is non-null and already completed. In that case it calls StopSearch, waits and disposes the task. A search that is still running is ignored, so it is neither cancelled nor awaited and keeps working after its owner is gone. The obvious fix would be to call StopSearch and then Wait for every task. That would deadlock, though, because the search raises its events on the window's thread, and that thread would be the one blocked in Wait.

So I call StopSearch whenever a task exists, and I wait and dispose only when IsCompleted is true. There is a new edge case: a task that completed by cancellation makes Wait throw AggregateException. I swallow that only when _searchTask.IsCanceled, so real faults still surface. Tests should check that disposing during a search cancels it without hanging, and that a cancelled completed task disposes without throwing.